In the hub, if one profile (adt.cxp) is open with its trigger event selected in the definition tree, and the user double-clicks a second profile (lab.cxp) in the hub's library tree, the switch should just happen. The new profile should take the open editor's place as the only profile editor, and no error dialog should appear. This sequence needs coverage so the switch stays clean while a message node is selected.

The hub hosts one ProfileEditorControl at a time. Opening a profile from the library tree is supposed to replace that editor. When the old editor's SpecificationDefinitionTree has a message node (the trigger event) selected, tearing it down probably fires selection or detail-panel handlers against a document that is going away. Any exception there would reach the user as an Almevan.Shared.UI.MessageBox, or the swap could leave two editors behind. The existing tests don't cover this path. I'm writing a test that walks the same steps a user takes, so whatever I change in the handlers is checked against the real sequence and not a guess.

The test adds lab.cxp to the library and opens adt.cxp through the existing OpenFromHub helper. It selects the first node that SpecificationDefinitionTreeModel.IsMessageNode accepts and pumps events. Then it selects lab.cxp in the hub's other TreeView. I call OnNodeMouseDoubleClick by reflection because a real mouse double-click can't be produced in a test, and this runs the same handler the hub listens to.

The test pins down two things. First, exactly one ProfileEditorControl is left, and its LibraryDocument.Name is lab.cxp. Second, DialogWatcher saw no closed message boxes, and its filter ignores every other kind of dialog. The assertion message joins the captured dialog texts so a failure shows the error itself. The form is disposed in a finally block so a failed assertion doesn't leak windows into later tests.